The byte-to-hex conversion in TotemTools produces wrong text. High nibbles come out as the wrong characters, and any nibble of 10 or more maps to a letter past 'F'. The output should be the standard two-character uppercase hex string for each byte, so callers can read or round-trip it.

Each byte is split into two nibbles. value1 is masked with 0x0F correctly. value0 is only masked with 0xF0 and never shifted, so it ranges 0..240. For almost every byte the `value0 < 10` test fails, and the character is `value0 + 65`, which is garbage. The letter offset is also wrong for both nibbles: adding 65 ('A') to 10 gives 'K', not 'A'. So even the low nibble is wrong for values 10 to 15.

I'll shift the masked high nibble right by 4 so it lands in 0..15 like value1. I'll change the letter offset to 55, which is 'A' minus 10, so 10 through 15 map to 'A' through 'F'. The digit branch probably already adds the '0' offset; I should confirm that it does. Masking before the shift also keeps sign extension out if data holds signed bytes. Tests should pin down 0x00, 0x09, 0x0A, 0xA0, 0x9F and 0xFF, producing "00", "09", "0A", "A0", "9F" and "FF".